The ranking test in SaveRules reaches into the Google Play adapter's internal state and calls score synchronisation by hand. It should check the ranking behaviour the way a player meets it. It should start from a saved server score, launch the game, and let synchronisation run. Then the test proves the real startup path works, not one internal call.

Right now RankingReportsUnderTheCapAndAdoptsHigherServerScores runs "seconds 3" first. It then casts ranking.p_rankingInstance to GooglePlay and injects a RankingData of 3500 with rank 7 into p_cubusRanking. After that it prints the output of SynchronizeScore(true). That tests the sync logic in isolation and depends on how the adapter is laid out inside. I'd rather seed what the fake server returns. I write "YOUR_CUBUS_LEADERBOARD_ID 3500" into playgames-leaderboards.txt in the test dir. I set the local records (500 for world 1, 90000 for world 2) and call SaveWorldsInfo so they persist. Then I restart with Start() and capture what "seconds 3" prints during launch.

The assertions stay mostly the same. The output must contain the 500 submission to leaderboard_cubus_score and must not contain a 90000 submission, which is over the cap. World 1 adopts 3500 and world 2 counts as bought. I drop the rank 7 check, because the seeded file line carries only a score and no rank. Other test files are moving the same way, toward driving the game through the console player instead of poking internals.